In GameManager, some locals and parameters have names that say nothing. SetText takes its letter grid as a parameter called x. SettingUpPanel keeps the animator's hidden flag in a bool also called x. A similar vague name exists in StoreManager's coin-count timing. Readers have to trace each one to learn what it holds. These should get descriptive names, with behaviour left exactly as it is.

SetText receives a string[,] named x. It puts the upper-cased value of each cell into the Text child of the matching button and deactivates any button whose text is "_". The grid is the letter table, so I'll call it table, which matches the table variable returned just above it. In SettingUpPanel, x holds the current "isHidden" animator bool, which is then toggled. Naming it isHidden mirrors the parameter key and makes the toggle read naturally. I could use something else like grid or wasHidden, but table and isHidden follow the vocabulary the code already uses.

These are purely local renames, so the scope is small. Every use of x inside SetText's loop has to change together, and so does the negation in SetBool. Callers pass the argument by position, so they should be unaffected, though I'll check that nothing uses a named argument. In StoreManager, inTime1 is the count-up duration lerped from 0.5 to 2 seconds. It becomes countTime, including where numberOfSteps divides by Time.deltaTime. No test is needed beyond confirming it compiles and that the panel toggle and grid population behave as before.